The channel tests read the fake service server's recorded orders, requests and reports directly from its live internal collections while the server may still be handling calls. Each test has to copy or unwrap these itself, which is awkward and can race. The tests should read simple, stable snapshots of what the server recorded instead.

Today the tests reach into TestGame.Server's own storage. Orders is keyed, so the tests go through Orders.Values to find an order by GameTradeNo. Requests is copied with ToArray() before Assert.Contains. Reports is read through Count. So each call site decides on its own how much of the live collection to trust while the server may be writing to it, and only Requests is copied first. I am probably changing the server so that Orders, Requests and Reports each hand back a fresh array copy. The copy would be taken under whatever guard the server uses for writes, which I still need to check.

With that in place, this file has to follow the new shapes. The order lookup runs Single directly on Orders, the request check passes Requests straight to Assert.Contains, and the report baseline uses Length instead of Count. A snapshot is a point-in-time copy, so the before/after report comparison still works as long as each read happens after WaitFor has returned. What the tests pin down stays the same: the cancelled order is unpaid and has XgAppId "1001", a status query was made with its TradeNo, and init, login and pay steps add new reports.